When something fails in the HTML5 player output work, the user is not told. If loading the theme preview thumbnails throws, nothing is reported. If copying a template folder into the output folder fails, the export carries on as if it had worked. Both failures should reach the user and the caller.

In WorkerLoadThemePreviewThumbnailCompleted the code goes straight to refilling m_lbThemeList and never looks at e.Error. An exception thrown in the background worker is therefore swallowed. I'll show e.Error.Message in a MessageBox titled with Project.CST_PROGRAM_NAME, using the Error icon. The list still gets rebuilt afterwards, so the UI keeps the same state it reaches today. This matches the pattern the screenshot worker's completed handler is getting.

In the template copy loop, the result of CopyDirectory is thrown away. A failed copy of one folder leaves later folders being copied and the method reporting success. Since CopyDirectory returns a bool, I'll return false from the enclosing method as soon as a copy fails, rather than trying to roll back. I still need to check that CopyDirectory returns false on failure rather than throwing, and that every caller handles the false result. A test should pin that a missing source template folder makes the method return false.